Running ConnectBackplaneBusCommand to remove a backplane bus link (no target module) on an interface module that has no existing links does not act as a removal. Instead it goes on to try to create a new connection and hands a null target to the connection helper. The command should leave the solution graph untouched in this case. It matters because "remove the link" should be harmless to run even when there is no link, and a test should hold that in place.

In ConnectBackplaneBusCommand, the command first collects the interface module's existing connections. If there are any, it either handles the null TargetModule case or calls ReplaceConnection. In every other case the bare else calls CreateNewConnection(portNumber). The code's own comment says where this goes wrong: a null TargetModule with no connections falls through to CreateNewConnection, which then passes a null target to ConnectionHelper.Add. A null target means "unlink", and with nothing linked there is nothing to do.

I could guard against null inside CreateNewConnection or inside ConnectionHelper.Add. But the decision belongs at the branch that picks the operation, so I'll turn the else into else if (null != TargetModule) and rewrite the comment to match. The create path with a real target stays exactly as it is, and so do the branches that run when connections exist.

On the test side, BusinessCommandTests gets a fact that builds a solution, project, device, rack and slot with an interface module that has no connections. It installs the graph and a mocked ISolutionGraphAppComponent whose TryFireAllRules returns true. It then runs the command with only InterfaceModule set and port 0, and asserts that graph.GetConnections(interfaceModule) is empty. I'll also widen the class summary so it mentions backplane bus links.